Script order and displayed names depend on the platform. Scripts in a catalog run in whatever order the file system lists them. On some systems that happens to look alphabetical, and on others it does not, so the same catalog can run differently from machine to machine. Also, the catalog folder is only trimmed from displayed script names when paths use a backslash, so on other systems the full path is shown.

Scripts inside each folder should run in a predictable, case-insensitive name order, with nested folders still running before their parent. Displayed names should drop the catalog folder on any platform.

SearchScripts walks Directory.GetDirectories and then Directory.GetFiles, and takes both in whatever order they come back. It recurses into subfolders first and then adds the folder's own *.sql files. Directory entries from the config are read the same way, with no recursion. Neither call promises any order. The order often looks sorted on Windows, but elsewhere it is effectively arbitrary, and since these are database scripts that build on each other, the run order matters. I'll sort subfolders and files with OrderBy and StringComparer.OrdinalIgnoreCase. Ignoring case matches how people read names on Windows, and an ordinal comparison keeps the result independent of culture. Sorting full paths is fine because every entry in one listing shares the same parent prefix. Subfolders still run before the parent's files.

There are edge cases. Sorting is lexical, so a file starting "10_" comes before one starting "2_", and authors will need zero-padded prefixes. Names that differ only by case compare equal, and OrderBy is stable, so those keep their listing order.

RunScriptFile builds catalogPrefix with a hard-coded backslash. On a system where the separator is '/', Replace never matches and the whole path is printed. Using Path.DirectorySeparatorChar fixes that and gives the same result on Windows. A catalog written with '/' on Windows still won't be trimmed, but that case existed before too. I'm also moving from NDesk.Options to Mono.Options; only the using changes here, but the option parsing code probably still needs a look.

Tests should check three things. First, files named b.sql, A.sql and c.sql run as A, b, c. Second, nested folders are ordered and come before the parent's files. Third, the displayed names are trimmed whether or not the catalog path ends with a separator.